Several results from the Valletor core do not agree with each other or with the standard definitions. The chart rows are shifted by one sample size. The automatic sample size is one less than the size stored in its own details. The Student-t check compares a size against a chart mean, and its message is cut short. The sample statistics use a population standard deviation. The report's up-left line has no plus sign. DataLenght counts the unused slot at index 0. I want these figures to line up, and I want tests covering each stage of a full run, from statistics through to the report.

Data is 1-based: index 0 is unused and the values start at index 1. The Data setter still sets DataLenght to value.Length, so every caller that relies on it gets one extra sample. The fixture hides this by setting DataLenght by hand. I'll make the setter store value.Length - 1 and remove the explicit DataLenght from the fixture, so the tests use the same path as real callers. Calling Calculate with no data should still fail, and I'll pin an ArgumentException for that case.

In the resampling charts, dataGraph1 and dataGraph2 copy mat2[i+1] and mat3[i+1]. That makes chart row r stand for size r+3, while everything downstream treats it as size r+2. Copying mat2[i] and mat3[i] gives row 0 the statistics of two resampled values, which the comment should then say. Row 0 is easy to test: each mean in it must equal the average of two distinct input values. No row may reproduce the mean of all values across the columns, which probably catches a shift that reaches the full-data row.

The automatic procedure mixes rows. vMedie reads row k-1, but vMedieIntero and vDevStd read row k. It also reports AutoSampleSize as k while AutomaticDetails.SampleSize is k+1. I'll read row k-1 everywhere and report k+1 in both places, since marked row k-1 stands for size k+1. The test checks that AutoSampleSize equals the details' SampleSize. It also checks that the details' StandardDeviationMax equals the maximum over that size's row of StandardDeviationCharData, which is row size-2, columns 1 through UpperLimit. I also want a case where the procedure cannot succeed. I'll build means that rise for two rows and then flatten, so each longer left line fits worse, and expect the message "The automatic procedure cannot succed".

The Student-t path rejects a size when it exceeds _statistics.MaxToGraphAverage. That is a mean value, not a size. Its message also ends at "is higher than ". The right bound is the largest size the charts hold, DataLenght - 1. The message should name both numbers, so with 30 values it ends in "(29)". The detail vectors also read copiaDati[sampleSize], while the rest of the method indexes by index-1; I'll use index-1 to match. With the fixture data the test expects a Student size of 18, with its StandardDeviationMax taken from row 16, and GetTStudentValue(18, 0.05) returning 2.11. The invalid inputs (negative, zero, a too-small error, a size above the bound) should each raise StudentException.

In Statistics, the full-sample deviation divides by n, but each leave-one-out S_i divides by its length minus one. Mixing the two skews the jackknife pseudo-values. I'll use n - 1 for both. The S_i and standard-error calls pass 1 to SquareSum where the full-sample call passes 0. Judging by the comment, 0 is the mode that gives the sum of squared deviations, so all of them should pass 0. With 2,4,4,4,5,5,7,9 the test pins n = 8, mean 5, standard deviation 2.13809, ValletorStErr equal to that deviation over √8 (0.75593), and ValletorStDev 2.25204. It also checks that OnStatisticCalculated fires only after the error is stored. The constructor that takes explicit figures should call InitializeStatisticsDetails, so AutomaticDetails and the other detail objects are never null there.

Finally, the report writes the up-left line as "y = a b * x" while the other lines have a plus sign, so I'll add it. An end-to-end test runs statistics, trimming at 5, the automatic, manual and Student stages, and then checks the report. It looks for every section heading, the formatted mean, the automatic, Student and manual sizes, the corrected line text, and the closing asterisk. It also checks that an empty IStatistics gives an empty report.